View models reach the shared command, operation-wrapping, messaging and navigation helpers under different and sometimes unclear names, such as bare CreateCommand, Exec, Messenger, or short cryptic fields. Every page view model should use one set of consistent, descriptive names, so the code reads the same everywhere and is easier to maintain.

In the template list view model, the command that creates a request from a template calls the inherited CreateCommand directly, wraps its work in Exec.UserActionAsync and sends RequestTemplateIdSet through Messenger.SendMessage. Sibling view models do the same work through other handles. The request page uses npa, npb, npc and npf. The pictures page uses CreateCommand, Exec and Messenger. The scaffold search page uses _commandFactory and _operationHelper. Nothing is wrong with what these calls do. The trouble is that each file names the same helpers differently, so a reader cannot tell at a glance what each call does.

I am moving every view model to the same accessors: CommandFactory for commands, Operation for wrapped actions, MessagingHelper for messages, and NavigationService for navigation. I am not inventing yet another alias per file. The base classes probably need to expose these members, and that still needs a check. The order matters and must stay as it is: first ReplaceViewAsync to RequestPageViewModel, then the message, so the new page has subscribed before RequestTemplateIdSet arrives. A test should confirm that picking a template still replaces the list page and that the request page receives the template id.